Building a cell format's style text fails with a null-reference error when a cell's alignment sets only some of horizontal, vertical or wrap-text, such as only vertical alignment. Partial alignments are common in real spreadsheets. They should be accepted, with whichever parts are present contributing to the format's text and hash.

When `Alignment` is non-null, the code reads `Alignment.Horizontal.Value` and `Alignment.Vertical.Value` without checking them, and calls `Alignment.WrapText.HasValue` on the property itself. The comment above it even says both must always be set. Those properties are probably nullable wrapper objects, so an alignment that leaves any of them out throws before the style text is built. I make each access null-conditional. A missing Horizontal or Vertical then adds nothing, because a null string concatenates as empty. WrapText is appended only when `WrapText?.HasValue == true`. I also replace the comment, since the assumption it records is wrong. Rejecting or defaulting partial alignments would change or lose style information, so tolerating them is the better fix.

Tests should cover an alignment with only Vertical set, one with only Horizontal, one with neither plus WrapText, and an empty alignment, each producing text without throwing. A fully specified alignment should give the same string as today. The hash is computed from this concatenated text. With one part absent, Horizontal and Vertical values with the same name (for example "Center") may produce identical text, so how that affects format matching still needs a look.